When app installation throws, the service leaves its progress callback attached to the connector's TransSingleValueEvent. Later operations may then fire stale progress into an old handler. When writing an app icon fails, the file handle stays open and can lock the icon file. Both should be cleaned up even when an error occurs.

In the install path, the code subscribes cb to aa.TransSingleValueEvent, calls InstallApplication with TypeZip, and unsubscribes only after the call returns normally. If InstallApplication throws, the handler stays attached to aa. If that object is reused, later events will keep invoking a handler bound to an old request and will probably send stray messages. Wrapping the call in try/finally, with the unsubscribe in finally, fixes this without changing the success path. Any exception still propagates to whatever handles it now.

In GetTracksArtwork, File.Create, Write and Close run in sequence. If Write throws, the FileStream is never disposed and the file stays locked. A using block gives the same flush-and-close on success and also disposes on failure, matching the thumbnail and contact-photo writers I'm converting elsewhere. A test should make InstallApplication throw and check that the handler count returns to its prior state. It should also check that a failed icon write leaves no open handle on the file.